In JAGardener's StartAdversary coroutine, the random value that picks which adversary spawns (sea, tornado, scorpion or drought) is held in a variable named `num`. The name gives no sense of its purpose. It should read as what it is, a roll, so the selection logic is easier to follow, and behaviour must not change.

StartAdversary waits `timer` seconds and then draws a float with Random.Range(0f, 100f). It checks which quarter band the value falls in. The bands are 0–25 inclusive, above 25 up to 50, above 50 up to 75, and above 75 up to 100. For each band it instantiates Sea, Tornado or scorpion at a fixed position, or Drought at transform.position, and calls TakeDamage(20). The variable carrying that draw is called `num`, which says nothing about its role. It belongs with the other unclear names being cleaned up at the same time, such as `row1` and `t`. I'll rename it to `roll`, which matches how it is used as a dice roll for choosing an adversary.

This is a pure rename, so every comparison, band boundary, spawn position and damage amount stays exactly as it is. `num` is a local, so no other code or serialized Unity field refers to it, and nothing else has to change with it. Checking that it compiles and that the four adversaries still spawn across the same ranges is enough.